The account links and redirects in the client are built from several inconsistent sources. Across components these include AccountPage, AccountPages, ERoutesType, Constants entry points, and a literal "login". The login component also sends users to the update-password, forgot-password and register pages using its own page identifiers. Every account URL should use one shared numbering of account operations, so the Account page receives the same route segment no matter which component produced the link.

Right now LoginComponent builds three account URLs from AccountPage. The redirect after a login that requires a password change uses AccountPage.UpdatePassword interpolated directly, which probably yields the enum name rather than a number. The "Forgot Password?" link uses AccountPage.ForgotPassword.ToString() and the "Register?" link uses AccountPage.Register.ToString(), both of which clearly yield names. Other components instead emit integer segments from AccountPages, ERoutesType and similar types, or string constants. So the Account route sometimes gets "ForgotPassword" and sometimes "0", and it is unclear whether the receiving page parses both forms. That inconsistency is the problem.

I will switch all three to the shared EAccountManagementOperationType from Allanor.WaveManager.Shared.Enums. Each value is cast to int before going into the URL, which matches the integer form the login redirects elsewhere are moving to. I am not keeping AccountPage and just casting it, because it is a separate enum whose values may not line up with the shared one. A single shared enum removes that risk. The UserName query string and the NavigateTo arguments (false, false) stay as they are, and the component still stays in the error state in case navigation does not leave the page.

Other callers need the same treatment, and the Account page itself must map the integer back to EAccountManagementOperationType. SessionHandler hard-codes 0, which presumably has to equal Login, and that should be checked. A test should pin down that the forgot-password, register and update-password hrefs carry the expected integers, and that the update-password URL still includes the user name.